The extension helpers for the C code DOM use local variable names that don't say what the locals hold. The AddVariable overloads call a variable declaration "myHelper" and a definition "myDefination", which is also misspelled. The service enable/disable wrappers call a preprocessor #if statement "eisElse", which suggests an else branch that isn't there. These names slow down anyone reading or reviewing the generators and invite copy-paste of bad names. Please rename the locals so each name says what it holds. Behaviour, public signatures and the generated output must stay exactly as they are.

The file holds static extension methods for building C code through a code DOM. There are three AddVariable overloads. The ones on CCodeBlockStatement and CCodeSourceFile build a CCodeVariableDeclarationStatement from the type reference and name. They wrap it in a CCodeVariableDefinitionStatement, add that to Definitions or VariableDefinitions, and return a CCodeVariableReferenceExpression for the definition. The CCodeHeaderFile overload only builds the declaration, adds it to VariableDeclarations, and returns a reference to it. EnableIfServiceEnabled and EnableIfServiceDisabled each create a CCodePreprocessorIfStatement. They set its Condition from CCodeDomUtilities.IfServiceEnabledOrDisabled with true or false, add the incoming statement to TrueStatements, and return it.

The problem is naming, not logic. "myHelper" hides the fact that the object is the declaration half of the declaration/definition pair, and that split is exactly what separates the header overload from the other two. "myDefination" is misspelled and carries a pointless "my" prefix. "eisElse" is unclear. Whatever it was meant to abbreviate, the "Else" part is wrong, because the code only fills TrueStatements and never builds an else branch.

I'll rename the locals after the types they hold: "declaration", "definition", and "preprocessorIfStatement". Using the same names in all three AddVariable overloads makes their parallel structure obvious, and the header overload clearly stops after the declaration. I considered a bigger cleanup while I'm here. One option is collapsing the two EnableIf methods into one that takes a bool. Another is using object initializers for Condition, or inlining the temporaries. All of those would change structure or public surface, and I want this to be a pure rename that reviewers can check at a glance. The two EnableIf methods already differ only in the literal passed to IfServiceEnabledOrDisabled, so merging them is a separate decision.

There are no real edge cases, because these are method-local identifiers. Nothing else in the code can refer to them, and the public signatures, parameter names and return types stay the same. I only need to rename every use inside each method, including the argument to the CCodeVariableReferenceExpression constructor. Otherwise a stray old name would fail to compile, or worse, bind to something else if a same-named member existed. A quick compile catches either case. The XML doc comments describe parameters and return values rather than these locals, so they should need no edits. I'll still glance at them.

I should probably grep for the same "myHelper", "myDefination" and "eisElse" patterns elsewhere in the code generation base, since names like these tend to get copied. Fixing them consistently in one pass is better than leaving half-renamed neighbours, and any hits still need a look.

Tests need no new behaviour, but existing coverage should pin down that nothing moved. For a block statement and a source file, AddVariable should add exactly one definition, and the returned reference should point at that same definition object. For a header file, it should add one declaration and return a reference to it. The EnableIf methods should put the given statement in TrueStatements and use the enabled or disabled condition as before. If generated-output snapshot tests exist, their output should be byte-identical after the rename.